The Enemy component carries a misspelled field, `min_interact_disntace`, and its attached-state position logic stores into a one-letter local, `P`. Both make the chase and attach code harder to read and search. Grepping for "distance" misses the field, and `P` says nothing about what it holds. The typo also forces the field and the `Set_ChaseTarget` parameter to use different spellings, which hides the fact that they are the same value. I'd like the field spelled correctly and the local given a descriptive name. Behaviour must stay exactly the same: the same thresholds, positions and visibility rules.

Right now `Set_ChaseTarget` takes a parameter spelled correctly, `min_interact_distance`, with a default of 0.2f, and copies it into a private field misspelled `min_interact_disntace`. Update reads that field in two places. One is the approach check, where the enemy becomes attached once `Vector2.Distance` to `target_pos` is less than the threshold. The other is the attached branch, which decides whether the enemy sits on `transform_delegate` rather than on `target`. In that attached branch, a `Vector3 P` is set in each of three arms: the "Finished"/"Finished1" animator state, the delegate-nearby case, and the fallback. `P` is then written to `transform.position`.

The fix is a pure rename. Once the field is spelled correctly it has the same name as the parameter, so the assignment in `Set_ChaseTarget` has to become `this.min_interact_distance = min_interact_distance`. Without the qualifier the parameter would assign to itself and the field would stay 0. Every comparison would then be `< 0`, which is never true, so the enemy would never attach. That one line is the only real pitfall. I could rename the parameter instead, but it is the public-facing name, and callers may pass it by name, so I keep it and qualify the field.

For `P` I'm choosing `attached_pos`, because it is only used in the attached branch and holds the point the enemy is snapped to. It keeps the snake_case style already used in this file (`attack_timer`, `target_pos`). All three branches still assign it before `transform.position` reads it, so the definite-assignment rules are still met.

The field is private, so nothing outside the class should reference it. Whether any serialization or inspector data depends on the name still needs a quick check, though a private non-`[SerializeField]` field probably isn't serialized. A test should check that after `Set_ChaseTarget(ui, 0.2f)` an enemy moving toward the button becomes attached once it is within 0.2 units. It should also check that the default of 0.2f still applies when the argument is omitted, which guards against the self-assignment mistake.